The static helper class that builds the admin screen's Connected state is misspelled "ConnetedState". It reads as a typo wherever it is called: the main window, the state setup, the doc comment, and the tests. It should be spelled correctly so the code is easier to read and search.

Today `ConnetedState.updateWithConfig` has two overloads, one taking a `DBAPI` and one taking a `Connected` record. Together they build the `Connected` record the admin UI binds to. The name is just a missing "c", and it is repeated across every caller: the main window's refresh paths (after running an action, toggling inactive users, saving server config), `showConnected`, the `Connected` record's summary comment, and these tests. Nobody can find it by searching for "Connected", and it looks sloppy next to the record it produces.

I rename the class itself rather than adding an alias or a forwarding class under the right name. Keeping the old name around would only keep the typo alive. The rename has to reach every reference in the same change, or the build breaks; callers that use the qualified form `MainWindowState.ConnetedState` need updating too. This is not a behaviour change, so the tests need no new assertions. With the corrected name they should still check the same `cfr`, `server`, user and config results, including the inactive-user toggle.